Updating a page that contains the search tag drops the file's final line: the closing `</html>` disappears. Running the update again also leaves a different number of lines. Every line around the tag block should be kept, and repeated runs should leave the page's length stable.

The reading loop in Module1 reads the first line into NextString and then loops while `myReader.Peek <> -1`. Inside the loop it probably reads the next line near the end. Once the last line has been read, Peek already returns -1, so that line is never processed or appended to ExtraString, and the file loses its closing `</html>`. The writer then uses `WriteLine(ExtraString)`. Since ExtraString probably already ends with a line break, each run likely adds one more, which would explain the line count drifting between runs.

The fix is to loop on `NextString IsNot Nothing` so the final line is handled, and to write ExtraString with `Write` so nothing is appended to it. Relying on Peek is wrong because it reports the stream's state, not whether a line is still waiting. The test builds a page with lines before and after a `<news>` block and runs AddHTMLCode twice. After each run it asserts that the last line is still `</html>`, and it checks that both runs leave the same line count.